Two things go wrong in the assembly/disassembly voucher when it fills itself from a width-reduction document. First, the source document number is written into the rework-document field on the form, not the width-reduction field. Second, when the price is recalculated, the base-currency unit price ends up in the foreign-currency price box. When the quantity or total is zero, the foreign-currency price is zeroed instead of the base price. Both fields should receive the right values so that prices and document references stay correct.

When a width-reduction document is imported, the code stores stt_rec and so_ct into drvPh["stt_rec_hkg"] and drvPh["so_ct_hkg"]. It then mirrors so_ct onto txtSo_ct_rew, which is the rework control. The row field is correct but the screen shows the number in the wrong box. The form's visibility logic shows txtSo_ct_hkg when the width-reduction tick is on under transaction 1, so that is the control the number belongs in.

The price block further down has a copy-paste error. After setting gia_vtn_nt (and txtGia_vtn_nt), the base-currency branch computes t_tien / so_luongn rounded by M_ROUND_GIA. It assigns that to drvPh["gia_vtn"] but also into txtGia_vtn_nt.Value, which overwrites the foreign price just shown. Its else branch zeroes gia_vtn_nt again and leaves gia_vtn stale. I'll make both branches write only drvPh["gia_vtn"], the computed value or 0. I won't bind the base price to a form control, because I haven't confirmed that one exists for it. The guard so_luongn * t_tien != 0 stays as it is, so a zero quantity or total never divides.

A related form handler compares the new price against the old quantity instead of the old price. I'm fixing that alongside. Tests should pin down three things. After the import, txtSo_ct_hkg holds so_ct and txtSo_ct_rew is untouched. After recalculation, txtGia_vtn_nt still equals gia_vtn_nt while gia_vtn holds the rounded base price. A zero quantity leaves gia_vtn at 0 without touching gia_vtn_nt.